When a saved FTP profile is loaded into the connection settings form, its custom port and passive-mode setting get replaced by the protocol's defaults, and the form does not reliably remember which profile it is showing. Later edits can then be saved to the wrong profile, or to none. Loading a profile should show exactly its stored values and remember it as the current profile, including when the fields are reset to defaults.

The profile loader assigns inputPort and ckbUsePassiveMode from the profile and then sets cbProtocol.SelectedItem in a switch on profile.Protocol. That assignment raises cbProtocol_SelectedIndexChanged, which sets the port and passive mode for the protocol and marks the data as changed. Only dataChanged is reset afterwards, so the stored port and passive flag are lost. Separately, oldProfileIndex is only described as the selection from before the drop-down opened. cbProfile_SelectedIndexChanged uses it to save edits or to go back. Neither the load path nor the default-reset path updates it, so it can point at some other profile.

I don't want to suppress the protocol handler with a guard flag, because its defaults are right when the user changes the protocol. The simpler fix is to assign the port and passive mode again after the switch, next to the dataChanged reset, and set oldProfileIndex = i in both the load path and the default-reset path. I'll update the comments to say that both values and the reset have to stay after the switch. A test should load a profile whose port and passive flag differ from its protocol's defaults, then check that the fields keep the stored values, that dataChanged is false, and that oldProfileIndex equals the loaded index.